Forms built on the borderless base form have no way to close them except through their own buttons. Some forms, such as informational dialogs and lists without a Cancel button, therefore cannot be dismissed by the user. Every such form should show a visible close mark at the right end of the title bar. Clicking it should close the form, so that no window can strand the user.

Right now BaseForm sets FormBorderStyle to None, which removes the system caption and its close box. The constructor creates only lblFormText on a painted title strip. That label is draggable through the mouse handlers. Subclasses supply their own OK/Cancel buttons, so a form that brings no Cancel button offers nothing to click to dismiss it. I want to fix this once in the base class instead of adding a close button to each form that lacks one. I'll create a small "×" label in the constructor, colored like the title bar with white text and a hand cursor, and have its Click call Close.

Placement is the tricky part. A fixed location in the constructor would be wrong because subclasses resize the form in their InitializeComponent, which runs after the base constructor. So I'll position the label in an OnLayout override, at the right edge of ClientSize, minus its width and a small margin. OnLayout can fire while the base constructor is still running, before lblClose is assigned, so it needs a null guard. The label is AutoSize, so its Width is only reliable once the text and font are set. A test should check that a subclass form gets the label near its right edge after resizing, and that clicking it closes the form. Forms that already have their own Cancel button will now show both, which is probably acceptable.